A player bullet that hits an enemy stays in play for one more frame and can hit again, so a single shot sometimes counts twice. Each bullet should count for at most one frame of hits and then disappear, so damage is predictable.

In the update, each player bullet is updated and, if its Dispose flag is set, queued in pbulletsToDelete right away. Only after that does the enemy loop run, and that is probably where a collision sets Dispose on the bullet that hit. A bullet flagged there has already missed this frame's collection pass. So it survives into the next frame, takes part in that frame's enemy checks, and can hit again after it is queued. The fix is to move the Dispose check out of the update loop into its own pass after the enemy loop. That pass then sees both bullets that flagged themselves during Update, such as leaving the screen, and bullets flagged by hits.

I could instead remove bullets from playerBullets inside the enemy loop. But that list is being walked by foreach, so removing from it there is probably not allowed, and the deferred delete list is already the pattern here. The extra pass costs one more walk over the bullets, which is cheap. The change does not stop a bullet from hitting two enemies in the same frame; that depends on the collision check, which I still need to look at. A test should fire one bullet into an enemy and assert that damage is applied once and the bullet is gone from playerBullets at the end of that same update.